The POS app is supposed to launch the peripherals application when it is not already running. On .NET (Core/5+) it does not: the start fails or searches the wrong place for the executable. It should find and start the program from its own folder again, as it does on .NET Framework.

When peripherals are not running, the code builds a ProcessStartInfo with FileName set to just the file name from Path.GetFileName(path) and WorkingDirectory set to the folder of path. It then calls Process.Start. On .NET Framework, UseShellExecute defaults to true, so the shell resolves that bare file name inside the working directory. On .NET it defaults to false. CreateProcess then looks for the name beside the client application and on the search path, not in WorkingDirectory. So the peripherals exe is not found.

I could pass the full path as FileName and keep WorkingDirectory. That would also work. But the comment says the name-plus-folder pattern is deliberate, so I will keep it and set UseShellExecute to true explicitly. Then both runtimes behave the same way. I will also extend the comment to explain why. Shell execution means no stream redirection, but that is not used here anyway. A test should start from a client location where the exe is not present and check that the peripherals program launches from its own folder.